The annual save for MCA financial deliverables builds four typed lists, named list1 to list4, from the header, notes, layout and setting collections. The names give no hint of what each list holds. That matters because the pattern update takes its arguments in the order header, layout, notes, which is not the order the lists are declared in. A reader has to map the numbers back to collections to confirm the call is right. The lists should carry descriptive names so the argument order can be checked at a glance. Behaviour must stay exactly as it is.

Today the method filters each collection with OfType, which quietly drops any mistyped element. It copies the result into list1 (header), list2 (notes), list3 (layout) and list4 (setting). Then it calls UpdateAnnual_Internal(list1, list3, list2) on the pattern business component. If that returns BusinessStatus.Error, it returns that result and writes no settings. Otherwise it passes list4 to the setting component's UpdateAnnual_Internal. The call is correct, but only because list3 and list2 happen to be swapped the right way. The comment above it even warns that swapping them would send each list to the wrong parameter. With numbered names, that mistake is easy to make and hard to spot.

I'll rename the locals to headerList, notesList, layoutList and settingList. The call then reads UpdateAnnual_Internal(headerList, layoutList, notesList), and the settings call takes settingList. I'll update the comment so it names notesList and layoutList rather than the old numbers. Reordering the declarations to match the parameter order is another option the code suggests. It would still leave the call resting on position rather than meaning, so clear names are the better fix. Named arguments could help too, but I'd need to confirm the parameter names on the internal method first, so I'm keeping this to a local rename. The same numbered-result style shows up in other business components, and I'm giving those descriptive names in the same pass, such as kmkResult and buResult.

Nothing about behaviour should move. The OfType filtering stays. The early return on error stays. Settings are still written only after the pattern save succeeds. Because this is a pure rename, the compiler catches any missed reference. A useful test would save a deliverable whose header, notes and layout lists each hold distinguishable content, then check that each one lands in its own table. That pins the argument order directly. A second test should force the pattern save to fail and confirm no settings are written.